The hero-screen test suite covers jobs 15 and the recommended lineup, but nothing checks the refusal paths for awakening (job 16) and bloodline (job 18). A hero below rank 7 must not be awakened: pressing awaken should show the rank-condition tip and send nothing. Pressing "use" on the bloodline page while holding no pills should open where to get the pill (here its item info, because it has no get-ways) and also send nothing. We want a test for these two rules, so that a regression that sends a request or silently does nothing gets caught.

The fixture can already push server messages through PushHero, open hero subpages through OpenHero, click named buttons, tap at coordinates, and unwind panels with CloseAllTo. It can also check what reached the server with Server.WaitFor and a start index. What it cannot do yet is check that a tip appeared. Tips are not panels with file names, so GameFixture.Panel does not find them. A tip is either still queued in TipsManage.m_SystemTipsManageData or already on screen in UITipsMessage's m_showString. I plan a small static helper that looks up the localized text with StringManager.GetString and checks both places. Polling only one place would race with how fast the tip manager moves a tip from the queue to the display.

For the bloodline case I first make sure the hero holds no pills. An inventory update sets item 40012 to count 0, and I wait until Item.GetItemCount reports zero. Then I record Server.Received.Count as the baseline. I open the awakening page, press btn_awake, wait for the AWAKE_CONDITION tip, and unwind back to the partner main and list panels. I assume the default test hero sits below rank 7; that is worth a quick check against the fixture data. Next I open btnxuemai and press btn_use. With no get-ways configured for the pill, the "where to get" path should fall back to UIItemInfo, so I wait for that instance to exist.

The core of the test is the negative check. After both attempts, WaitFor with a 200 ms window from the baseline must return null for 6195 and for 6172. I take these to be the awakening and bloodline-use requests, though the mapping should be confirmed against the message definitions before relying on it. Checking from the saved index means earlier traffic in the fixture cannot produce a false pass. Both checks come after both actions, so a single short window covers them.

Closing the item info is a tap at a spot outside the popup, 1270 by 710, rather than a named button. After the tap I wait for the UIItemInfo instance to go null, then unwind to the partner list so later tests start from a known state. No production code has to change. The only additions are the tip helper, which later tests can probably reuse, and this one test.